The skill-interview tests repeat the same three steps in several places: open the questionnaire start page for "t-int"/"s1", render it, and tap the localized start button. One test does this twice. It is noisy and makes the tests harder to read. If the way an interview is started ever changes, every copy has to be edited by hand. The steps should be defined once, so each test reads as "start the interview, then check the behaviour", with no change to what the tests cover.

SkillInterviewSubmitsEveryAnswer and ReopenedSkillInterviewSubmitsTheLastAnswer both begin the same way. They call app.Open with a new QuestionnaireStart("t-int", "s1"), then app.Screen() to render, then Screen.Tap on the localized "can_preQuestionnaire_start_buttonText". The reopen test runs this sequence a second time to simulate coming back to the interview. That makes three identical copies in the lines I'm touching, and other tests in this file may have more that are worth checking later.

I'll add a small private helper to the test class, StartSkillInterview, with a one-line comment, and replace each copy with a call to it. I'm not adding parameters for the ids. Every caller uses "t-int" and "s1", and naming the helper after the skill interview says what it is for. A generic helper taking ids and the button key would only move the noise into the call sites. I'll also keep the helper from asserting anything or reading the next screen. The callers differ at that point: one asserts on app.Screen() right away, and the other calls app.Screen() and then taps "Yes". Leaving that in the tests keeps their behaviour exactly as it is now.

This only moves code around, so no new test is needed. Both tests should still pass unchanged. That includes the reopen case, where the second start still has to land on "Which shifts can you work?". Running the suite is the check. No production code changes.